Getting a video's duration hangs when the file carries large metadata, such as a comment thousands of lines long, because ffmpeg's info output outgrows the pipe. The ffprobe-based lookup should also return the correct duration for such files instead of zero or an error.

The ffmpeg-based lookup starts the process, takes StandardError, and calls WaitForExit before ReadToEnd. With a huge comment, the stream info ffmpeg prints is longer than the pipe buffer. ffmpeg blocks on the write, and we block waiting for it to exit, so it deadlocks. Reading to the end first and then waiting fixes this without async readers, probably because stderr is the only redirected stream. The output is then cut 11 characters after "Duration: ", and anything unparsable still becomes TimeSpan.Zero.

The ffprobe path has a related weakness. It runs ffprobe with just -i and searches the captured stdout for "Duration: ". That text is probably in ffprobe's diagnostic output, not in what Command.ReadAsync returns. Scraping the banner is fragile anyway. I would rather ask for only the needed field with -v error, -show_entries format=duration, -sexagesimal and -of csv=p=0. The trimmed h:mm:ss.ffffff value parses with TimeSpan.TryParse, and a missing value still yields zero.

The test should build a short testsrc clip with a 3000-line comment. It should assert that the ffmpeg probe finishes within a timeout rather than hanging, and that both lookups report three seconds.